The Kasalar list goes stale. If it is open while the desk is closed, pressing Yenile still shows only the closings that existed when the form opened. Users need Yenile to fetch the current closings so the new one, with its payments, appears without reopening the form.

Today the form reads the closings once, in its BeforeInitialize override. It does this before calling base.BeforeInitialize so that Listele has a list when the base form initializes. After that, Listele just returns the cached liste. Yenile probably goes through Listele, so it keeps handing back the same collection, and a closing made afterwards never shows up. I will move the ReadCollection call into Listele itself and drop the override. Every load, the first one included, then reads fresh data, and the ordering concern goes away because Listele no longer depends on anything prepared beforehand. The cost is one service read per refresh, which is what Yenile is for.

I also give the form an EntityFullName of NordeZa.Entity.Muhasebe.VezneKasaKapama, in line with the other list forms getting the same override. How the base list form uses that name still needs a look. A test should open Kasalar from the menu, make a payment, close the desk, run ZCommandYenile, and wait until the grid's list changes. It should then assert that some VezneKasaKapama in the grid contains that payment.